The schedule form's start/end validation is wrong. A booking from 10:55 to 11:00 gets through, even though it is shorter than the configured minimum duration. An end on an earlier day with a later hour is also accepted. The form should reject any booking whose end is before its start or whose length is under the minimum.

Right now the validation compares only the Hour parts of start and end. If start's hour is greater, it errors. If the hours are equal, it subtracts Minute from Minute and compares the result against ScheduleMinDuration. When the hours differ, the minimum is never checked. So 10:55 to 11:00 passes. The dates are ignored as well, so an end one day earlier at a later hour counts as valid. I'll compare the full DateTime values, start > end, and keep the existing message. Then I'll clear the error and compute the gap in whole minutes by dividing each value's Ticks by TicksPerMinute and subtracting. Flooring each side keeps the current minute-level behaviour, so seconds do not push a booking across the limit. The hour-of-day checks against ScheduleStartTime that follow stay as they are.

For the test, the booking helper needs to be able to set dteEnd. A case from 10:55 to 11:00 against the 15-minute minimum duration should then save no schedule row, alongside the existing out-of-hours cases.